The page still pulls in an external library (MyLib) that the app no longer builds against. It also hardcodes its own server name and keeps an empty connection ID. It should use the same server default and the registered connection ID as the rest of the app, so requests go to the right place and identify the phone.

Right now the page keeps two static strings of its own. CONNECTID starts empty and nothing in the lines I'm touching fills it. `server` is a literal host name. On top of that, the file still has `using MyLib;`, and that reference is being dropped across the project along with the other old library imports. The result is that the page ignores whatever connection the phone registered and can point at a different server than the rest of the app.

I'll turn CONNECTID into a read-only property that calls `Core_Function.viewData()` and returns `Core_Function.ls_st_connectID`. That way every read gets the current value instead of one copied once at startup, which matters because registration can happen after this type loads. I'll initialise `server` from `Core_Function.ls_serverDefault`. This is still a static copy, so it can be reassigned locally.

I still need to check a few things. Any code that assigns to CONNECTID will now fail to compile. Calling `viewData()` on each read has a cost. The connect ID will probably be empty when the phone isn't registered. A test should confirm CONNECTID matches the stored ID after registration and that `server` equals the shared default.